The address entity does not match its storage or how other code uses it. Its key is called PatientAddressID, but the stored key is AddressID, so the server code that handles addresses cannot look it up under the right name. It also lacks the date of the last check against the GAR/FIAS register, which the GAR update process needs to find addresses it has not checked yet. Code that shows or loads addresses also wants a short "г. Town, ул. Main, д. 5" form and a one-fetch load like the organisation address already has.

Today the entity declares its key as aPatientAddressID ("PatientAddressID"), exposes it through a GuidField property of the same name, and has a matching siaPatientAddressID step string. Nothing else is keyed or cached. The other attributes are house, block, flat, ZIP code, free string, city, street, districts, Location and the GAR GUIDs. Beyond them the entity offers no calculated attributes and no helper for loading an address with its related city and street in one go.

The key is stored as AddressID, not PatientAddressID, so the name is simply wrong. I rename the constant, the property and the step string to AddressID. The framework probably derives the key by convention from the entity name, which would give PatientAddressID again, so I mark siaAddressID with [ObjectPropertyKey]. I also leave a comment saying why this entity breaks the convention. I could add AddressID next to the old name, but then the entity would carry two key names for one column, and callers could pick the wrong one. A clean rename is better, and it means I have to search the project for every use of aPatientAddressID, PatientAddressID and siaPatientAddressID and move them over. The entity description, wherever it lives, has to agree as well.

The GAR update holder picks addresses that have no FIASUpdateDate. The entity therefore needs that attribute as a DateTimeField, with its own constant, property and step string, so the holder and the save handling can read and set it. The new address processing in SaveNotifyHandler clears the GAR identifiers while the holder is running, so that the holder finds the address again. That only works if the date attribute exists under this exact name, so "FIASUpdateDate" has to match the stored column.

For loading, I add a static GetAdressPC that mirrors ORG_ADDRESS.GetAdressPC. It holds the address's own fields, the city name, the city's region name, the street name and street type, the two district links, Location, AOGUID and HouseGUID. Keeping the same method name as ORG_ADDRESS, odd spelling included, means callers treat both kinds of address alike. I think that is worth more than fixing the spelling in only one place.

The short form becomes a calculated attribute, cShortAddress. I add it by overriding CalculateAttribute and switching on the field description's name, with everything else going to base. The value is built from the city type, ". ", the city name, ", ", the street type, ". ", the street name, ", д. " and the house. It relies on CityType and StreetType holding the abbreviation without its dot, such as "г" or "ул". That needs checking against the data. I also need to declare the calculated attribute in the entity description, or the override never runs. A missing city or street is a weak spot. Depending on what GetAttributeAsString returns for an empty path, the text will probably come out with stray separators. I accept that for now and mention it, and I will check what GetAttributeAsString really gives for a null link.

For tests, I want a saved address to load by AddressID, and the key to resolve through the marked step string rather than the convention. FIASUpdateDate should round-trip, and an address without it should be found by the GAR holder's query. GetAdressPC should contain the listed paths. cShortAddress should give exactly "г. Town, ул. Main, д. 5" for a fully filled address. One more test should record what it gives when the street is missing, so any later change to that output is deliberate.